When a hit file made of three blows is opened, the program shows their average. But after a comment is edited and the file is saved, it does not come back as that average when reopened. The three blows no longer act as three blows. Saving must keep the file opening in average mode, with the same averaged signal and the new comment.

The code also has to build and run again after the FFT library update and the renamed analyzer parameters. The spectrum frequency axis must stay correct, with the comment next to it saying what it really computes.

SavePile builds a PileHitData from the current hit and writes it out. Today it fills DataChannel1 and DataChannel2 from Signal1 and Signal2 in every case, and it also passes the three blows in DataSignal1 to DataSignal3. The comment above it claims this keeps average mode on reload, but that is not how the writer decides. It picks the three-blow layout only when no first channel is given. In average mode Signal1 holds the mean, so the writer sees a first channel and writes an ordinary file. The blows are lost, and reopening gives a plain hit whose signal is the old mean.

The smallest fix is in SavePile itself. When IsAverageMode is set, I pass null for DataChannel1 and DataChannel2 so the writer takes the three-blow layout. Outside average mode Signal1 and Signal2 go through unchanged. I could instead make the writer prefer the blows whenever they are present. That would change the writer for every caller, and the test helper that writes plain files through it, so I keep the decision with the caller, which knows the mode. I also rewrite the comment so it states the real rule: the average is left out on purpose.

One edge case is a two-channel file in average mode. NumOfChannels is still passed, but only three blow arrays exist. I should check how the loader and writer treat that, though probably only one-channel averaged files occur. The other case is a hit that is not averaged. There the blow fields are probably null, and the output must stay the same as before.

The rest is fallout from other files. The MathAnalyzer constructor's named argument is now invert, and CalculateFinalSecondChannel's is now integrate. The calls here use the old isInt name, so they no longer compile and I update them. The values stay the same: true in the automatic drawing of the second channel, false in the spectrum paths.

The FFT library no longer has Transform.FFTfreq. Its replacement is FFT.FrequencyScale, which takes the spectrum length first and the sample rate second. I use it in both places that build frequencies for spectrum lines. It spaces bins by SampleRate over the transform length, 2 times (spectrum length minus 1), not over the spectrum length as the old comment said. So I correct that comment. I also need to confirm that CalculateAmplifierSpectr returns a one-sided spectrum of that shape, or the frequency axis is off.

For tests, the key one writes a one-channel three-blow file through the program's own writer and opens it. It should check that IsAverageMode is on and Signal1 is the per-sample mean of the blows. Then it sets a comment, calls SavePile, and reopens the file, which should again be in average mode with the same Signal1 and the new comment. Besides that, I want tests that a mono or stereo .wav opens with its samples, channel count, 46875 Hz rate, 24 bits and metadata. A .txt should load one sample per line padded to 2048, and bad headers, bad lines and too-short files should fail with an error text.